The scheduler has no way to find the Moon's position in the sky from the observatory site. Planning needs the Moon's topocentric right ascension and declination at a given UTC time. That calculation should reuse the lunar series the Sun code already has, not keep a second copy of it.

The Sun class already holds the low-precision lunar periodic-term tables m_cLg, m_cLa and m_cPe. These are the longitude, latitude and horizontal-parallax series. At present they are private instance arrays, so another class cannot read them, even through a Sun object. The tables are constant data and do not depend on any Sun instance. I am making them internal static so the new Moon class can read them directly, as in Sun.m_cLg. Copying the tables into Moon would leave two copies that could drift apart, so I am not doing that.

Any code inside Sun that reads these fields as instance members probably still compiles unchanged once they are static, but I need to check that. The arrays stay mutable, and other code in the assembly could now change them, so all callers should only read them. A test should pin Moon's right ascension and declination for a fixed UTC against a reference value. That confirms the shared tables give the expected lunar place, and that right ascension falls in the range 0 to 24 hours.